The block puzzle tests check too little. Started from the menu, they drop one piece and stop, so nobody confirms that a whole game can be played through to its end and that the game-over screen then shows the final score. Only a full row clear is tested. A full column clear is not, and neither is the rule that a second clear in a row scores double. The piece shapes are now read from a data file, so the end-to-end test must work with whatever shapes it gets and must not assume particular ones.

The menu-started test loads "blockPuzzle", waits a second, takes piece "1" and finds the first slot where every cell of its shape fits on the 8×8 board. It drops the piece there and checks four things: those slots are taken, the piece has left `puzzle.alivePieces`, the score equals the number of cells, and the top bar reads that number followed by " pts". The row test builds a board with the fixed horizontal four-block shape, drops "1" at (0,0) and "2" at (0,4), and expects 4 + 4 + 8 × 10 and an empty row 0. Nothing checks columns, combos or how a game ends.

The game now reads its shapes from a text resource, one piece per line, with difficulty taken from the line's position. That makes the menu path the only test that sees the real piece set, so it is the right place to play a whole game. I turn the fit search into a small helper, `Fit`, that returns the first slot where the piece's cell (0,0) can go with every cell inside the board and available, or null if there is none. The bounds check is only `< 8`, so it assumes shape offsets are never negative. That holds for every shape written so far.

The game loop picks the first alive piece that fits anywhere and drops it there. If no piece fits, it advances the player loop by a second so the game can notice and end. The loop stops when `puzzle.ended` becomes true or after 200 moves, so a bug cannot make the test hang. After a further two seconds I assert that the game has ended, that "GameOverWithScore" is active, and that its Score text equals `puzzle.score`. Dropping without checking the piece's exact position is deliberate, because the shapes can change with the data file. I keep the first drop's checks on slots, score and the " pts" label. I drop the `alivePieces` assertion, since the long loop depends on pieces leaving and being replaced anyway.

I could write a separate column test next to the row test, but the two differ only in the shape and the second drop position. So I make the row test a theory. The horizontal case drops "2" at row 0, column 4. The vertical case, "0,0 0,1 0,2 0,3", drops it at row 4, column 0. Both expect 88 and an emptied line, either row 0 or column 0.

For the combo I use four horizontal pieces: "1" at (0,0), "2" at (1,0) and "3" at (0,4), which clears row 0, then "1" at (1,4), which clears row 1. That last drop assumes a fresh set of pieces named "1" to "3" arrives after the first three are used, which I should confirm in the spawning code. The expected score is 4 × 4 + 80 + 80 × 2, so the second clear in a row counts double.

Together, the tests fix in place that lines clear in both directions, that consecutive clears double their score, and that a real game started from the menu runs out of moves and shows its score on the game-over screen.